Across the meta classes in the Calranex.Zalvero namespace, every property version and every class version is tied directly to the fully qualified Calranex.Ucs.Core.VersionMeta.Version2013e. That same long reference repeats in every file, so the version source for this namespace cannot be changed or redirected in one place. Each switch means editing dozens of lines in many files by hand. I want these meta classes to get their version value through a single reference local to this namespace. The resulting version values and all other property metadata should stay exactly as they are.

Right now each meta class builds its property descriptions from local variables: a description string, a property name, a System.Type, a UcsVersion, an access type and optional min and max lengths. In this file, the version for adminAction, dn, id, model, pciSlot, presence, raidSupport, rn, serial, status, type and vendor, and for the class itself via metaClassVersion, is set to Calranex.Ucs.Core.VersionMeta.Version2013e. The other changed meta classes in the namespace follow the same pattern, each with its own set of properties such as deployment, description, passwordPolicyRules, userPasswordPolicy, allowThrottle and corrAction.

The need comes from the fact that the version source is hard-wired. Every initializer names the core VersionMeta type directly, so this namespace has no single seam where the source of version constants is chosen. One comment in a sibling class says every property and the class itself use the same UcsVersion, and that a property given a different version would stand apart. That shared value is currently kept only by repeating the same fully qualified expression everywhere.

I plan to point every one of these initializers at _VersionMeta.Version2013e. The alternative the code suggests is to leave the qualified name alone and rely on search-and-replace whenever the source changes. That is exactly the churn this change is meant to end. I am also not touching the many other Calranex.Ucs.Core qualifications, such as UcsPropertyMeta.AccessType and UcsMoMeta.AccessType. They are not the thing that needs redirecting, and widening the edit would only add risk. The declared type of each variable stays Calranex.Ucs.Core.UcsVersion, so whatever _VersionMeta resolves to must expose a Version2013e member of that type, or one that converts to it.

The main edge case is name resolution. _VersionMeta has to resolve inside namespace Calranex.Zalvero in every file that uses it. If it is a using alias, an ordinary alias applies only to its own file, so each file would need one unless a project-wide mechanism is used. That still needs a look. If it is instead a type or member declared in the namespace, it must not collide with anything already named that way. I also have to make sure the value it yields is the same one the code uses today, probably by forwarding to Calranex.Ucs.Core.VersionMeta.Version2013e. Otherwise the version of every property would quietly shift.

Other files need the same substitution. The sibling meta classes for deployment, password policy and the throttle and correction properties get identical edits, and further classes in the namespace probably do as well. I should sweep the whole namespace for any remaining direct references to Calranex.Ucs.Core.VersionMeta so the single reference really is single. Anywhere else that compares versions against the core constant deserves a check, to confirm it still sees equal values.

A test should pin down that, for each affected meta class, the class version and every property version equal Calranex.Ucs.Core.VersionMeta.Version2013e, just as before. It should also check that all properties within a class share one version. A compile of every file in the namespace is the first guard, since an unresolved _VersionMeta shows up as a build error. Checks on the rn pattern, for example that "storage-[Type]-[Id]" is unchanged, plus the access types and length limits, would confirm that nothing beyond the version source moved.